When the legacy game endpoint returns a game's file parsing rules, each rule reaches the client with its id, game id, file extension, comment-strip pattern and inclusion pattern left empty. The rules need to arrive holding the values the server sent, because file discovery depends on them.

The parsing rule class in Dratavo.Domain.Games has private setters on Id, GameId, FileExtension, CommentStripPattern and InclusionPattern. The JSON deserializer the client uses probably fills only public setters, so every rule comes out with defaults: zero ids and null patterns. Then the regex getters below them, which return null when there is no pattern, quietly treat every rule as empty. GameFile has the same private setters and the same problem, so I'll change both together. I could put a serializer attribute on each property or add a constructor for the serializer to bind to. Making the setters public is smaller and matches how these contract types are filled elsewhere, even though it loosens the "Gets" wording in the docs.

A test should feed the client a game JSON with one game file and one parsing rule, then check that every field comes through. That means the four ids, the required flag, the file name "StardewValley", the extension ".toc", and both patterns, plus the file's enum types.